In CoreInfo.ReadVersion, the local that holds the informational version is named just "v". That makes the stripping logic harder to read at a glance. Give it a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

ReadVersion pulls the InformationalVersion from the assembly's AssemblyInformationalVersionAttribute. If that is null or empty, it returns "0.0.0-unknown". Otherwise it finds the first '+' with an ordinal search and returns the text before it, or the whole string if there is no '+'. The logic is fine. The trouble is the one-letter name "v", which sits next to a descriptive "plus" and makes the slice expression read as noise. I'm renaming it to "version". That fits the method name and doesn't shadow any member that I know of. I'm leaving "plus" alone because it already says what it holds. The same cleanup of an unclear lambda name ("project1" becoming "listed") happens in EnvResolution.

This is a pure rename, so the null/empty branch, the ordinal IndexOf and the range slice keep their exact semantics. Any existing tests should still pass as they are: "1.4.0+abc" should give "1.4.0", a version with no '+' should come back unchanged, and a missing attribute should give the placeholder. No callers are affected, because the local is private to the method.